Several places build a CyStyle with a null pen or null brush and write out a cast such as (Pen)null or (Brush)null even when the other argument already settles which constructor is meant. The casts add noise. Drop them where they are not needed, keeping every style's pen and brush exactly as it is now.

CreateCells builds disabledStyle and defaultStyle with (Pen)null plus a Gray or Black brush. The shared text styles (STYLE_TEXT_BLACK, STYLE_TEXT_GREY, STYLE_TEXT_WHITE) and the arc styles that pass (Brush)null next to a real Pen follow the same pattern. In each case the other argument is a concrete Brush or Pen, so it probably already picks the Pen/Brush overload. That makes the cast on null redundant. I will remove those casts.

STYLE_NONE is the exception. Both arguments are null, so one cast has to stay to keep the call from being ambiguous. I keep (CyBrush)null there so it still binds to the CyPen/CyBrush overload. Before relying on this, I still need to check the CyStyle constructor set, in particular whether an implicit conversion from Brush or Pen to the Cy types exists, because that could change which overload now binds. A test should confirm that disabledStyle, defaultStyle and the text and arc styles end up with a null pen or brush and the same colours as today, and that everything compiles without ambiguity errors.